In BuildModel, the loop that initializes every build after loading walks the store with a variable called `enumerator1`. The name says nothing about what is being iterated, which makes the setup pass harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the initialization pass takes an enumerator over `m_BuildStore`. For each entry it calls `InitJobParser`, `UpdateRuleTile` and `InitWorkRelation(homes)`, then disposes the enumerator. The variable is named `enumerator1`, a numbered placeholder that hides the fact that it walks builds, and the "1" suggests a sibling loop that a reader may go looking for. I want to rename it to `buildEnumerator`.

It is a local, so the rename touches only its declaration, the three calls in the loop body, `MoveNext` and `Dispose`. Nothing outside this block depends on it. I'm deliberately keeping the explicit enumerator and the manual `Dispose` rather than switching to a `foreach`. A `foreach` might change iteration or allocation behaviour in ways I don't want to think about in a pure readability fix. The comment about `InitWorkRelation` needing the full set of homes stays as it is. No new test is needed; existing behaviour just has to stay identical and the file has to compile.